The heartbeat sends the wrong platform id for the social account the player logged in with. The login uses 1 for Sina, 2 for Tencent and 3 for RenRen, but the heartbeat's mapping differs, so the server may mismatch the player's account. The heartbeat should send the same ids as login.

Right now HeartBeat reads "selected_platform" from PlayerPrefs, casts it to cn.sharesdk.unity3d.PlatformType, and switches on it. WeChat maps to 1, SinaWeibo to 2 and QQ to 3. The comment says any unknown type falls through to the default and is sent as 1. The login uses a different scheme: SinaWeibo is 1, TencentWeibo is 2 and RenRen is 3. So a Sina player's heartbeat claims platform 2 while their login said 1, and Tencent and RenRen players always hit the default and report 1. The ids disagree between the two requests for the same session.

I'm rewriting the switch cases to match the login's numbering instead of changing the server or the login, because login is the established contract. I'll also update the comment on _platform_id. Keeping 1 as the fallback is reasonable. A test should set each stored PlatformType and check that the heartbeat sends 1 for SinaWeibo, 2 for TencentWeibo and 3 for RenRen, and that an unset value yields 1. It's probably also worth checking whether other requests copy the old WeChat/QQ mapping.